Searching for text that contains a "?" or "/" gives wrong results. A search for a comedian's stage name such as "X Who?" does not find that comedian. Any typed text, including these characters, should be searched literally and return matching users.

The search client builds its request by joining Global.baseDomain, "search/", the raw query, "/" and GlobalUser.Id into one Uri. The existing comment already says the query goes into the path unescaped. A "?" therefore starts a query string, which pushes the user id out of the path. A "/" splits the query across extra segments. In both cases a different route is called. My fix is to pass the query through Uri.EscapeDataString so it stays inside its own path segment. I considered stripping the problem characters, but that would change what users actually search for. Moving the query into a query-string parameter would probably need a matching server change.

Escaping also encodes spaces and other reserved characters. That should be harmless if the server decodes path segments, but it is worth a look. The UI test should set the host's stageName to the generated name plus " Who?" through user/update/{uid}. It should then type that exact text into SearchBarEntry and assert that the screen lists that user. The expected label is the name plus " Tester", which is probably the display name Account.Register assigns. The existing "-none" and empty-query checks stay after it.